The column dialog stores the footing value (TemelYuk) in the wrong case. When the column sits on a footing, the value typed in the box is thrown away and 0.0 is saved. When the column is free-standing (Serbest), the typed value is kept. It should be the other way round, because the footing value only means something for a column on a footing.

The shared project state, layer names, bar-diameter table and unit labels have also been reorganised. The dialog still reaches them through the old holders and needs to follow the new layout.

In ValidateAndSave the dialog first requires the footing box (model.LayerBox) to hold a valid entry and focuses it if it does not. Only then does it decide what to store. The current condition keeps the parsed box value when model.ProjectIndex.Alt equals KolonOturma.Serbest and stores 0.0 otherwise. The comment above it says the same, so the inversion is in both the code and the comment. The drawing code elsewhere treats KolonOturma.Temel as the case that has a bottom edge and footing geometry. That is where a footing value is needed, so a Serbest column carrying the value while a Temel column loses it is the wrong way round.

The fix is to compare Alt with KolonOturma.Temel and leave the rest of the expression alone. Any seat other than Temel stores 0.0. I keep the required-box check ahead of it as it is: the box is still validated even when its value ends up dropped. Relaxing that validation for non-Temel seats would be a separate change in how the form behaves, and I don't want to fold it in here. I also rewrite the comment so it names the footing case and doesn't repeat the old inversion.

The rest of this file is a move to the reorganised globals. The constructor, LoadUnits and ValidateBarDia read the current project through AppState.PRJ, layers through AppState.LAYS, the diameter table through AppState.DDIAS, and short unit names through GLB.UNTSHORT. These now live on ProjectGlobals (CurrentProject, LAYS, DDIAS) and LocalizedLabels. I point each use straight at the new owners instead of keeping a forwarding alias on the old names. Two names for the same state would invite the mismatch this reorganisation is meant to end. The doc comment on ValidateBarDia mentions DDIAS by owner, so it follows too. The values read must stay exactly the same: the Caption prefix, PasPayCol for Scale, AderKol, layer index 5 for LayerName, PasPayKolAlt and PasPayKolUst for the cover defaults, and the UF over DbUnitFactor ratio in LoadUnits.

LoadUnits has a subtlety I must not disturb. The ratio is compared with exact double equality against the factors table, and any ratio not in the table keeps index 0. model.Title comes from the project's own unit index, while DefaultText comes from the ratio index. Both now index LocalizedLabels.UNTSHORT, but the two indices must stay independent. Ordering in the constructor matters too: LoadUnits runs after InitializeComponent, and model.ProjectIndex is created after it, before EtrABA and EtrUBA are set.

Other files move with this. The drawing partial uses the renamed enum members and helpers (Poz instead of PositionHelper, SetQuantity, StructuralRole.Kolon), and the dialog's state struct documents Rotation as coming from ProjectGlobals. I still need to search the project for any remaining AppState.PRJ, AppState.LAYS, AppState.DDIAS or GLB.UNTSHORT references and update them in the same pass, or the build breaks. I also need to check that nothing else reads TemelYuk expecting the old Serbest behaviour. That probably includes the save and load of .3dcol files.

A test should pin the footing rule down. With Alt set to Temel and a valid box entry, TemelYuk equals the parsed value. With Alt set to Serbest, or to any other seat, it is 0.0, while an empty or invalid box still blocks saving in every case. Further checks should confirm that LoadUnits yields the same Title and DefaultText for UF 1 with DbUnitFactor 1000 as before, and that ValidateBarDia still refuses a diameter missing from DDIAS even when it parses.